The main window's navigation now groups its entry points under top-level buttons (sales, safe, bank, addition). Each screen is reached by clicking a group button and then the caption inside it. The end-to-end tests still try to open screens by caption alone, as if every link were on one flat menu, so they can no longer reach forms such as daily safe, income cards, bank transfers or table setup. The tests should open each form the way a user now does: through its group first, then the caption. The flows under test should stay the same.

These end-to-end tests drive `FrmMain` through `Ui.Link<T>(main, caption)`. They name only the visible caption, for example "PEŞİN SATIŞ", "GÜNLÜK KASA", "BANKA HESABI TANIMLA" or "MASALAR", and expect the matching form to open. Sibling test files use an older helper, `Menu<T>(main, "navBarItem..._LinkClicked")`, which invokes a nav-bar click handler by name. Both approaches assume the links are directly reachable on the main form. Since the main form now groups its links behind buttons, that assumption no longer holds.

The cause is structural, not in the individual tests. A caption is only reachable once its group is open, so a lookup by caption alone has nothing to find, or depends on whatever group happens to be open. I want every navigation call to say which group it goes through. Sales goes through `btnSale`. Daily safe, income cards, expense cards, expense reports and inter-branch transfers go through `btnSafe`. Bank account, bank-cash transfer, Havale/EFT and deposit go through `btnBank`. Printers, table categories, tables and the tables screen go through `btnAddition`. This mirrors what a user does, and the tests then also cover the group button itself.

I could have kept captions as the only argument and let the helper search every group until it finds a match. That hides which group a screen belongs to, and a caption that moves to the wrong group would go unnoticed. The old handler-name approach in the other files ties the tests to event-handler names. Those names probably no longer exist once the nav bar is replaced, so I am moving those call sites onto the same three-argument `Ui.Link` form rather than keeping two ways to navigate. One place in the addition tests still calls `Link(main, "navBarItemAddAdditionCategory_LinkClicked")` to check the unauthorized message. That call needs a look to confirm it still reaches the permission check, because it is not part of this conversion.

`Ui.Link` has to gain the button parameter. It should click the named button on `main`, then find the caption among the links that button reveals. Inside the helper, I need to check how the caption comparison treats case and Turkish characters. "Masraf Kart Raporları" is mixed case while most captions are upper case with dotted İ and Ş, so the match should be exact rather than culture-folded. Otherwise "İ" and "I" could collide under the tr-TR culture that one test sets explicitly. Reusing a caption across groups is fine under this scheme, since the button disambiguates it.

In this file the change is mechanical. Each `Ui.Link` call gets its group button name before the caption, and the rest of each test stays as it is: scanning items, pressing `btnCash`, asserting the preview form and the profit figure, and the bank and addition flows. The loop that opens the sale form twice now clicks `btnSale` each iteration. That should be harmless as long as reopening a group is idempotent, and I should confirm it in the helper.

What the tests should pin down is that each form is reachable only through its stated group. If the button name is wrong or the caption is not under that button, `Ui.Link` should fail with a clear message naming both, not return null or open something else. The existing assertions on saved records, report rows and print jobs then confirm that the opened forms still behave as before.